WindowsControlLibrary has been reorganised. The TreeListView control and its item collection comparer now sit under WindowsControlLibrary.SpecialControls.TreeListView. WertEinheit now sits under WindowsControlLibrary.SpecialControls.Einheiten. The global material withdrawal dialog, GlobaleMaterialentnahmeDialog, still refers to these types at their old locations, so PPS no longer builds. It needs to compile against the new layout. Its behaviour must not change: the same position tree, the same check logic for child rows based on the withdrawal quantity, and the same designer layout.

Today the dialog builds its position tree, tlvPositionen, as a WindowsControlLibrary.TreeListView. In InitializeComponent it creates a WindowsControlLibrary.TreeListViewItemCollection.TreeListViewItemCollectionComparer. In the check handling it casts the Tag of the chEntnahmemenge subitem to WindowsControlLibrary.WertEinheit, both when it cascades the checked state to children and when it reads weMenge for a single child row. The library has moved these types into SpecialControls.TreeListView and SpecialControls.Einheiten. Every one of those fully qualified references is now unresolved. The unqualified cast to WertEinheit also fails, because it only worked through the flat WindowsControlLibrary using.

I could rely on using directives alone, but the designer writes fully qualified names into InitializeComponent. So I rewrite those references to the new full paths, which keeps designer regeneration consistent. I also add using directives for WindowsControlLibrary.SpecialControls.Einheiten and WindowsControlLibrary.SpecialControls.TreeListView so the short names, such as the (WertEinheit) cast, still resolve. Other PPS files being adjusted for the same move also pick up an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, probably to avoid a clash with a namespace of that name. I add the same alias here for consistency. I keep the WindowsControlLibrary using, since other types from it are probably still used in this file.

The logic stays identical. A child is checked only when its WertEinheit.Wert is greater than 0, so a remainder of 0 stays unchecked even under a checked parent. The weMenge.Wert <= 0 branch is untouched. Any ambiguity would be a compile error, not a behaviour change, so building is the main check. The field declaration for tlvPositionen in the designer part, and any other TreeListViewItem or WertEinheit references elsewhere in the dialog, still need a look so they point to the new namespaces too.

For testing, the assembly must compile. Beyond that, opening the dialog should show the same tree. Checking a parent should check only the children with a positive withdrawal quantity. The parent's check state should follow whether any child ended up checked. Opening the form in the designer should also work, to confirm the comparer and control types resolve there.